The Controller singleton's static field is misspelled as `instace`. Every script that reaches the controller has to repeat the typo, and that makes the code harder to read and search. It should be spelled `instance`, matching the other singletons such as `GameUICtrl.instance` and `GameAttribute.instance`.

Right now `Controller` exposes `public static Controller instace`, which its `Start` assigns. In this UI controller, the resume and restart paths call `Controller.instace.resetInput()`. `Linedraw` reads `activeInput`, `target` and `GetAngle` through the same field, and `Item` reads the fish stop points and the score animation triggers through it. The misspelling is inconsistent with `GameAttribute.instance`, `Linedraw.instance` and `SoundCtrl.instance`. It is also easy to mistype back and forth.

I'm renaming the field outright rather than adding a second alias property, because an alias would leave two names for one thing. The catch is that a C# rename breaks every caller at compile time. That means this file, `Linedraw` and `Item` all need updating together, and I should search the project for any remaining `instace` references, including the comment in `Controller.Start`. Behaviour does not change. The assignment still happens in `Start`, so the existing warning about reading it from `Awake` still applies. A clean compile, plus pause/resume and restart still resetting input, is enough to confirm it.